The payment-listing code in this file builds its running totals and its "amount" column through helper calls whose names are single unreadable glyphs (Ⴜ, Ⴃ, ႣႣ). Nobody reading the loop can tell which call adds to the total and which rounds the displayed figure without opening each helper. That makes payment and refund totals hard to review and easy to break. The calls should carry names that say what they do, and the listing must produce exactly the same rows and totals as it does today. The same cleanup is under way in the other report screens that share these helpers.

The file has two near-identical loops over list3. Each one fills a row array for a payment. When PaymentNotRefund is true, it puts one label in array[2] and folds TotalPayment into num through UnitAllocationWalkupDialog.Ⴜ. Otherwise it puts a different label there and folds the amount in through GuestAccountPaymentsTableAdapter.Ⴃ. In the non-payment branch, array[4] comes from AccomFolioChargeItemsTableAdapter.ႣႣ applied to TotalPayment, then turned into a string. These names tell a reader nothing. Two different helpers feed the same accumulator, so anyone checking how refunds affect num has to go and read both bodies.

I am renaming by meaning: Ⴜ and Ⴃ become AddDecimals and ႣႣ becomes RoundToTwoPlaces. Each name has to match what the helper's body actually does, so I confirm that against both the payment and refund paths before I commit to it. That matters most for the refund branch, where a reader will take the name at face value. I could have inlined plain decimal arithmetic at each call site. But these helpers are shared with other screens, which call the same methods and are being moved to the same new names: the charge-account due-reservations code, the daily and monthly payment reports, and the sales-tax report. Renaming keeps every caller on one definition, and the code stays clear of subtle differences in rounding or arithmetic. The trailing integer arguments to every call stay exactly as they are, because I am not changing signatures.

The definitions of these static methods live elsewhere and probably need renaming in the same pass, or nothing will compile. Any remaining callers of the old names across the project need a search. Everything else in the loops is left alone: the labels from GetString and DecryptString, the culture-dependent PayMethSurAmount.ToString(), and PaymentType.TypeName and POSReceipt going straight into the row. Both loops in this file get identical treatment so they stay in step.

Since behaviour should not move at all, a test should feed a mix of payments and refunds through each listing path. It should pin the final num, the per-row array[4] strings for refunds, and the array[2] labels, and those values should match what the current code produces. It should include a refund whose TotalPayment has more than two decimal places, to pin the rounding in array[4].